The employee lookup on the timekeeping report screen (palNameIDEmployee) is still set up with the plain list display. Lookups across the HR, payroll, building, vehicle and asset screens are moving to a single grid-style picker. This screen should use the same grid picker, so choosing an employee looks and behaves the same everywhere.

In this setup block, palNameIDEmployee.Set receives GARRERIAMain, the data set, CIDbConstants.TABLE_HR_EMPLOYEE_LIST, ListType.List, the organization filter and true. The ListType argument decides how the lookup's choice list is presented. Screens elsewhere pass ListType.List, ListType.EMPLOYEE_LIST or module-specific values such as Prod_BOM_InOut_TempList. Those are all being converged on ListType.GRID, and this call is one of the remaining List users.

I change only the ListType argument. The table, mOrganiztionFilter and the final true stay as they are, so filtering by organization and the control's enabled state should not change. The period combo stays locked as before. I considered keeping a per-screen list type, but that works against the consolidation. A check should confirm that the grid picker still applies mOrganiztionFilter, and that picking an employee fills both the ID and the name. It is also worth a look whether List is still referenced anywhere before anyone treats it as unused.